When an order line has no subject image attached, building its XML for the lab fails with a null reference as soon as the crop values are read. A record without an image should still be exported. It should carry zero for the crop position and size values and an empty orientation, so one missing image does not stop the whole export. Records that do have an image must come out exactly as they do today, including the reset of a negative or NaN crop height to zero.

In this case branch the code reads `this.SubjectImage` many times, and it never checks for null. First it resets CropH to 0 on the image when the value is negative or NaN. Then it turns CropL, CropT, CropW and CropH into percentages by formatting each with "N5" and parsing it back. It writes cropX and cropY as the crop centre, cropWidth and cropHeight from the same values, and finally orientation. If there is no subject image, the first access throws. I expect that is the path the current failure takes.

I could return early or skip the crop attributes when there is no image. I would rather keep the element's shape the same, so whatever reads the XML always finds cropX, cropY, cropWidth, cropHeight and orientation. So I guard each access instead. The NaN/negative reset gets a null check in front. Each of cL, cT, cW and cH falls back to 0 when there is no image. That makes cropX and cropY come out as 0 + 0/2, which is 0. Orientation falls back to an empty string. I am deliberately not touching the culture-dependent "N5" parse. That is a separate issue, and the existing comment already explains it.

Edge cases: with an image present, every expression reduces to what it is now, so output is unchanged. The CropH reset still mutates the stored image only when one exists. Other case branches, such as case 2, may read SubjectImage too, and they probably need the same check. I will look at them before deciding. Tests should cover two things. A null image should yield all four crop attributes as 0 and an empty orientation, with no exception. An image with CropL 0.1 and CropW 0.5 should still give cropX 35, and a NaN CropH should still be written as 0.